A bad item can still corrupt an outgoing packet. When an item's value fails to convert or write partway through its record, the item is skipped, but the bytes already written for it stay in the packet. The record count then no longer matches the data, and the receiver misreads every record that follows. The sent-packet statistics can also throw or go wrong, because the sender threads and the hourly trim touch the same lists at once. Any error that stops the sending thread disappears without a trace. Packets should contain only complete records, statistics should stay consistent, and thread failures should show up in the log.

The packet builder writes each item's fields in turn with a BinaryWriter: the value, then quality, then time as binary. It increments count only after the last field. An exception in the middle is caught by the outer loop, which resumes at the next item because i is not reset. The skipped item is left out of count, but any fields it already wrote remain in the stream. The receiver trusts count and the fixed record shape, so a half record shifts every later record. I want to remember the stream position after each finished record. On failure, the writer is flushed and the stream is cut back to that position, so what stays matches count exactly. Flushing first means nothing buffered in the writer lands after the truncation. This is simpler than writing each record to a scratch buffer and copying it in, and it does not touch the normal path. The mark starts at zero. I still need to confirm nothing is written to the stream ahead of this loop, or that starting value would cut it off. If the stream is a MemoryStream, as it probably is, shortening it also pulls the position back, so the next record continues from the right place.

The statistics lists have their own problem. _send and the per-device lists in _deviceSend get new timestamps from the UDP and TCP sending loops. Separately, the method that trims entries older than one hour prunes them, probably from a timer or the UI thread. List<DateTime> is not thread-safe, so these can collide. I will take one lock on _send around both the adds and the whole trim. One lock covers the pair because each send updates the global list and one device list together. Other places that read these lists, such as the counts shown in the labels, probably need the same lock, and I will check them.

The sending thread's outer catch currently swallows everything. I want it to log the device name and the exception message through addLog. The exception is ThreadAbortException, which is probably how the thread is stopped on shutdown, so it should not be reported as a fault.

For tests, the key case is a list with an item whose conversion throws after part of its record is written. The resulting packet length should equal count full records, and the items after it should decode correctly. A stress test with concurrent sends and trims should finish without collection-modified or index exceptions.